The interop helpers in Module1 are cluttered with throwaway locals and chains of redundant casts. The slot functions (ConstructSlot, DestroySlot, SetSlotText, GetSlotText), the helper that wraps a lock handle in a GCHandle, _initatexit_m and both MarshalString overloads are all hard to read and review. I want them reduced to the plain, direct form. This is a readability cleanup only. Every helper must behave exactly as it does now: the same values stored in slots, the same handles freed, the same strings marshalled, and the same native memory released.

Right now each slot helper except ConstructSlot reads the int stored at the slot address and wraps it in a named IntPtr. It then casts that IntPtr through nint into a GCHandle before it touches Target or calls Free. ConstructSlot allocates a GCHandle for null, converts it to an IntPtr, and then takes ToPointer only to cast the pointer to int. The lock-handle helper builds a named IntPtr, casts it through nint to GCHandle, and casts again to ValueType as it returns. None of these intermediates carries meaning. Casting IntPtr to GCHandle works directly, and returning a GCHandle where ValueType is expected boxes it implicitly, so each of these can become one expression.

_initatexit_m has a local flag set to true and compares AllocateGlobalLock() == flag. That is the same as testing the call's result directly, so the local goes. In both MarshalString overloads the native buffer is turned into a typed pointer through a void* step. After AnsiStringAssign or WideStringAssign runs, the pointer is wrapped back into a new IntPtr so it can be freed. That new IntPtr holds the same address as native, so freeing native itself is clearer. It also removes any doubt about whether the memory passed to FreeHGlobal is the memory that was allocated. The typed pointer can come straight from an explicit IntPtr cast.

I'm keeping the rewrite purely mechanical. I'm not adding shared helpers for reading a slot into a GCHandle, even though three functions repeat that read. Each one is now a single line, and a helper would only add indirection. The conversion in ConstructSlot needs care. Before, it truncated the pointer to int. Now it converts IntPtr to int explicitly. I need to check that this conversion truncates the same way in this project's language version and checking context, and does not throw on overflow. Otherwise the new form could behave differently for large handle values. Everything else is a cast identity, so no callers or other files need to change.

A test should pin down the round trip. ConstructSlot leaves a nonzero handle. SetSlotText followed by GetSlotText returns the same string. DestroySlot frees the handle and writes 0 back into the slot. The lock helper should return null when lockHandle is null, and a GCHandle whose target is reachable otherwise. Both MarshalString overloads should be checked with empty, ASCII and non-ASCII input, confirming the assigned std string matches and that nothing is freed twice. _initatexit_m should still take its allocation branch whenever AllocateGlobalLock reports success.